The service methods named WsUniversalRequest (the two overloads) and GetAllWithCondition in this class need their call to WsUniversalRequest.ALL to reach the model type's query builder rather than being resolved against the class's own WsUniversalRequest methods. Today the bare name is ambiguous to the compiler. The query text, filtering and results these methods produce must stay as they are. The same holds for the matching calls in sibling model services.

In this class the static methods named WsUniversalRequest share their name with the WsUniversalRequest type. Inside the class, simple-name lookup finds the method group before the type, so WsUniversalRequest.ALL is treated as member access on a method group. That probably fails to compile rather than calling the type's static ALL. GetAllWithCondition has a different name but sits in the same class, so the lookup is the same there. The sibling services follow the same pattern: BiometricIris, FilingRole, SchoolClass, JudicialCourt, PatientCarePharmacy and NoncorporateDrivingLicenseAttachment.

The fix is to qualify the type as Models.WsUniversalRequest. The class lives in ErpWeb.Services.Models, so that resolves to the model type. It is shorter than global::ErpWeb.Services.Models, and it leaves the public method names alone, which renaming them would not. I still need to check that nothing else in scope is itself called Models, since that would take over the qualifier. Nothing else in the calls changes: the OTWB.B fragments, the column and value concatenation, the invariant-culture formatting and the DTO mapping stay as they are. I'll apply the same qualification to each sibling service so they stay consistent. The real check is that the project builds. A test should confirm that each overload still passes Utils.V exactly the same query string as before.